The method-selection contract now takes a cancellation token on its fetch, and this specification, which checks a dynamic test load candidate against the selected conveyor test load method, no longer compiles against it. It needs to build and keep behaving as before.

The specification's IsSatisfiedBy is synchronous. It wraps the candidate with Pure, throwing ArgumentNullException when the candidate is null, then binds to _methodSelection.GetAsync() and blocks on it with GetAwaiter().GetResult(). The result is mapped to res.TestMethods.ConveyorTestLoad.Value. GetAsync on the method-selection contract now probably requires a CancellationToken, so the parameterless call breaks the build. IsSatisfiedBy has no token of its own to forward. Threading one through would change the specification's signature and every caller of it, which is more than this fix needs. So I pass CancellationToken.None and leave the blocking pattern as it is. I also import the DynamicTestLoad.Candidates namespace, since DynamicTestLoadCandidate apparently lives there now.

The null-candidate guard and the mapping to ConveyorTestLoad stay the same. Other implementations and callers of GetAsync will need the same update, which still needs a look. A test should pin down that a null candidate still throws. It should also check that a stubbed method selection with ConveyorTestLoad set produces the same validation outcome as before.